Trace calls across the accelerator application use many overlapping level names, such as steps-and-errors, processing summaries, detailed, detail, information and basic. The name a call gets depends on who wrote it rather than on how important the message is. Operators cannot tell which messages they will see at a given trace setting, and developers cannot tell which level to pick for a new message. Every trace call, including the policy handling ones, should sit on one short, graded scale of verbosity. The message text and the behaviour of the traced code should stay exactly as they are.

Today the policy code traces through ATrace.WriteLine with a mix of levels. A policy XML parse failure, which is only traced and then disregarded, uses StepsAndErrors. Cropping a policy list whose XML exceeds 2000 characters, updating the usage stats and rereading policies from the database all use ProcessingSummaries. Skipping the stats update because PolStat is empty uses Detailed. Nearby code adds Detail, Information and Basic for what are plainly the same kinds of message. These are names for the same small number of verbosity tiers, and their ordering is not obvious from the names.

I am collapsing everything onto a coarse scale and mapping each call by what it reports. Noteworthy events and one-per-operation summaries go to Medium: the disregarded parse failure, the crop, the stats update count and the policy reread count. Chatty step-by-step notes go to Low, such as the skipped stats update. In the other files, TraceTimer instances that used Detail, "Starting Transaction Thread" and the "no (more) transactions" message get the same treatment. Keeping the old names as aliases would be less churn, but it leaves people choosing between synonyms, which is the problem I am trying to remove. Fixing only the odd call would also not settle which name is correct. The parse failure stays a trace, not an exception, and I am deliberately not changing that here.

This touches every call site that names a retired level, so the build has to be clean of the old names everywhere. That includes TraceTimer users and the static ATrace.WriteLine overloads in the archive registration code. I still need to look at where the enum itself is defined. I also need to check how a configured trace threshold is read, so that existing settings probably still map onto sensible tiers.

A test should confirm that each message text and its format arguments are unchanged. It should check that a threshold of Medium emits the summary messages and that Low controls the finer ones, according to however the scale is ordered. It should also pin down that the surrounding behaviour does not move. Oversized policy XML still returns an empty string, an empty PolStat still returns early, and the stats are cleared only after a successful update.